The scroll-bar test file keeps its own private reflection helper for calling non-public methods on the rich text box. The shared test utility already does the same job. The one difference is that the shared version throws away the return value. Tests should rely on the single shared helper so that reflection code lives in one place and stays consistent.

This test class defines a private generic `Call<T>` that looks up a non-public instance method by name and casts whatever `Invoke` returns. It calls `DrawVisibleLines` and `GetLastVisibleLine` on `OptimizedVirtualizedRichTextBox` that way. It already uses `TestUtil.Private` for the scroll bar field, so `TestUtil` is the natural home. `TestUtil.Invoke` currently returns void, though, which is probably why the local helper exists: `GetLastVisibleLine` needs its int back. I'll change `TestUtil.Invoke` to return object. It also binds public methods, which does no harm here.

Keeping a generic overload in `TestUtil` was an option, but returning object and casting at the one call site that needs a value is simpler. Existing callers that ignore the result keep compiling. The unboxing cast `(int)` works because the method returns int. Once the local helper goes, the `System.Reflection` using is no longer needed in this file. The test's assertions stay the same: it expects 49 as the last visible line when the bar sits at its reachable bottom with 50 lines.